The catch blocks in this form's event handlers and search methods give their exception variables numbered names (exception2, exception3, exception4). In timer_Tick the numbering is even out of order, with exception4 appearing before exception3. This makes the handlers harder to read and review, because every line has to be checked for which numbered variable it uses. I want every catch clause to use one plain, consistent name for its exception. Nothing about what is logged, which dialog opens, or which message the user sees should change.

Right now each multi-catch handler in this form names its first catch variable exception, and every later clause gets a numbered variant. That pattern runs through btnChangePatient_Click, btnExport_Click, btnImport_Click, performSearchCE, performSearchHF, performSearchSH and timer_Tick. The numbers carry no meaning. In timer_Tick the HFUserSetupException clause uses exception4 and the general Exception clause uses exception3, so the numbering doesn't even follow the order in the source. The only thing the numbering does is make a reader check every reference, such as LogHelper.LOG.Error or showErrorMessage, against the right clause.

In C# a catch variable is scoped to its own catch block. Sibling clauses can therefore all declare a variable called exception without conflict. The first clause in each of these try statements already uses that name, so the cleanest fix is to make the rest match. I'm not introducing a helper or merging clauses with exception filters. The clauses do genuinely different things: some log and open the CE, SH or HF configuration dialog, and others show an error message. Restructuring them would mix a behaviour change into what should be a naming cleanup.

The one compile rule I have to respect is that C# rejects a local that reuses a name already declared in an enclosing local scope. Before renaming, I need to confirm that none of these methods declares a local or parameter called exception outside the try statement. Since the first catch in each method already compiles with that name, that is probably not an issue. I also need to check that no lambda or nested block inside these catch bodies declares its own exception. timer_Tick has the most content in its general catch: it sets exitModule and shownException, then checks the message text for "TooManyRunningModulesOfSameCategory" and "ModuleAlreadyRunning". Every reference to exception3 there, including the shownException initialiser and both string.IsNullOrEmpty and IndexOf checks, has to move to exception together. A missed reference would not compile, or would bind to nothing.

The behaviour must stay exactly as it is. The same tags go to the logger: "btnExport_Click", "btnImport_Click", "timer_Tick" and the others. The same titles go to showErrorMessage, such as "Error Exporting from Noah", "Error Searching HearForm Patients" and "Error Searching IxmeTia Patients". The substitute messages about another measurement module or another Synergy instance are unchanged too. The order of the catch clauses also stays the same, which matters because the specific setup exceptions must still be caught before the general Exception clause.

No other file should need to change. These are local names, invisible outside their catch blocks, so nothing else in the project can reference them. A quick search for exception2, exception3 and exception4 afterwards should find nothing in this file.

For verification, the main guard is a clean build, since the scoping rules above are enforced by the compiler. If there are tests around the form, the most useful one would pin down timer_Tick's mapping. A general exception whose message contains "TooManyRunningModulesOfSameCategory" should produce the "Another measurement module is already open" text and set the exit flag. One containing "ModuleAlreadyRunning" should produce the "Another instance of Synergy" text and also exit. Any other message should be shown unchanged with the form left open. It would also help to check that an SHUserSetupException or HFUserSetupException still routes to its configuration dialog rather than to the generic error message.